The edge query builders in the Schema namespace, such as AdditionalRequisiteCursoredEdgeQueryBuilder and its paged and change-info siblings, spell out every client type with its full global::QUAVEREL.GraphQlApiManager.Client path. The base class, the field metadata, and the IncludeDirective and SkipDirective parameters all carry it, which makes signatures long and the files hard to read and review. I want these builders to use short client type names. The include and skip directives passed to each field should also be collected with a clearly stated element type. The public API and the query text they produce must stay exactly as they are.

Today AdditionalRequisiteCursoredEdgeQueryBuilder derives from the fully qualified global::QUAVEREL.GraphQlApiManager.Client.GraphQlQueryBuilder of itself. Its static AllFieldMetadata table names GraphQlFieldMetadata with the same global prefix for the array type and for each of the cursor, node and fullTextHit entries. The AllFields override does the same in its element type. WithCursor, WithNode and WithFullTextHit each take optional IncludeDirective and SkipDirective parameters, also fully qualified. They forward to WithScalarField or WithObjectField with an implicitly typed array, new []{include, skip}. The Except methods just call ExceptField with the field name. Behaviour is fine; the problem is how the file reads.

The prefix is noise because every one of these names lives in the single Client namespace. I'll drop it so the file says GraphQlQueryBuilder, GraphQlFieldMetadata, IncludeDirective and SkipDirective. The class sits in QUAVEREL.GraphQlApiManager.Schema, and Client is not an enclosing namespace of it, so the short names only resolve if that namespace is imported. I still need to check that a using for QUAVEREL.GraphQlApiManager.Client is in place for this file, either at its top or as a project-wide import. I also need to confirm that nothing in Schema declares a type with one of these names, since that would shadow the import. I'll leave global::System.Collections.Generic.IReadOnlyList qualified as it is. The goal is to shorten the client names, not rewrite every qualifier.

The directive arrays are the part with real semantic weight. An implicitly typed array gets its element type from the types of its elements. With one IncludeDirective and one SkipDirective, the compiler has to find a best common type among those two alone; it never considers a shared base class. Those are probably sibling types, so that inference is fragile at best. Writing new GraphQlDirective[]{include, skip} states what WithScalarField and WithObjectField presumably expect and removes the dependence on inference. I need to confirm the parameter type of those base methods is GraphQlDirective or something it converts to. A cast on each element would also work, but that is noisier than naming the array type once.

One edge case is that both parameters default to null, so the array often holds one or two nulls. Typing the array explicitly doesn't change that. I should check that the base field methods still skip null directives the same way, so an unqualified WithCursor() produces the same text as before. Aliases pass through unchanged. The metadata entries keep the same names, IsComplex flags and QueryBuilderType values, including typeof(IAdditionalRequisiteQueryBuilder) for node.

The same treatment applies to the sibling builders that share this shape. These include AdditionalRequisitePagedEdgeQueryBuilder and the ChangeInfo cursored and paged edge builders, whose node is IAdditionalRequisiteChangeInfoQueryBuilder. Any other builder written in this style should follow for consistency. Each file needs the same import check, and any WithObjectField call with a different nested builder keeps its argument order.

For tests, the project must still build, and the emitted query text should be identical for a few cases. These are WithCursor with no directives, WithCursor with an alias and an include directive, and WithNode with a skip directive plus a nested interface builder. They also include WithFullTextHit with both directives, and a builder using ExceptNode. A check that AllFields still lists cursor, node and fullTextHit in that order, with the same complexity flags, pins down the metadata side.